In the Mexican wave game, the two celebration loops that fire the party cannons and play the success effects each name their loop variable `i`. That reads like an integer index, not a particle system, which is misleading. The loops should read clearly without any change in gameplay behaviour.

Inside the wave-advance branch, one loop walks `_partyCannons`. For each cannon it moves the cannon to the current penguin's position and calls `Emit(25)`. A second loop walks `_successParty` and calls `Play()` on each item once `_currentPeng` reaches `_totalPenguins`. Both loop variables are called `i`, which suggests an index. Because the variables are really `ParticleSystem` objects, a reader has to stop and look at the declared type to see that. Naming them `cannon` and `party` matches their collections and makes each line say what it acts on.

This is a rename only. The conditions, the emit count, the `_waveTimer` reset and the `_completeTimer` assignment stay exactly as they are. No other file needs to change. The new names do not clash with anything in scope here. No new test is needed; existing behaviour should simply stay the same, and a compile check is enough.